Filtering an inlay search by stone clarity or colour does not work. A clarity filter compares against the wrong stock-size column, so it finds nothing. A colour filter is ignored, and the clarity list is applied to the colour category in its place. The stock sizes returned should match exactly the clarities and colours the user asked for.

In the condition builder, the clarity branch filters category 23 with `t.ValueDec IN @ClarityValues`. Clarity grades such as VS1 or SI1 are strings, so the match belongs on `ValueStr`. The colour block (category 24) is copy-pasted from clarity. It checks `data.Claritys`, reuses `@ClarityValues`, and compares `ValueDec`. As a result, asking for a colour alone leaves category 24 unfiltered, and asking for a clarity pushes clarity grades onto the colours. Both branches need to compare `ValueStr`. Colour should test `data.Colors` and bind its own `ColorValues` parameter. Reusing the clarity parameter name would also clash once both filters are set.

The same copy-paste sits in at least two other builders, which use `@ClarityValues` and `dp`/`dynamicParam`. I'll fix those too, and probably look for any more copies. The empty-list branches that keep a whole category stay as they are. A test should ask for clarity VS1 and colour D together and confirm that only those stock sizes come back, with E excluded. Main-stone rows that are neither colour nor clarity should still come through.